Schedule warning checks crash for non-minor employees when a day's temporary constraint has no maximum or no minimum hours set. The same kind of crash happens when the between-days minimum-rest check returns no result for a shift. A missing limit or a missing result should simply mean there is nothing to warn about, so warning generation finishes instead of throwing.

In the daily constraint loop for non-minors, the code compares employeeDay.Hours against constraintDay.MaxHours.Value and constraintDay.MinHours.Value directly. The comment there admits that Value throws if either limit is absent for the day. A constraint day that sets only one bound, or neither, therefore takes down the whole warning pass. I want each comparison to run only when its own bound has a value, using HasValue. That way a day with only a maximum still raises TempMaxHoursDay, and a day with only a minimum still raises TempMinHoursDay. I prefer this to defaulting the missing bound to zero or infinity because the guard states the intent directly and leaves the comparison itself untouched.

In the shift loop, CanWorkShiftMinHoursBetweenDays can return null. CheckShiftMinHoursBetweenDays already guards against that, but this loop reads result.CreateWarning without a check. I'll treat a null result as "no warning" with a null-conditional check that falls back to false. Then HoursDifference is read only on a non-null result, and the loop simply moves on to the next shift.

Tests should cover four cases for the daily check: max only, min only, neither bound, and both bounds, with hours above and below each one. For the shift check, they should cover a shift whose result is null.